In the third-party payment tracking grid, right-clicking the AMO column (index 7) or the AMC column (index 8) should offer "Envoyer un rapport de réclamation" entries only when that share is in error. The conditions currently test the error type against `Default`, which is probably not the value that means the share succeeded. As a result the entries can appear for invoices that went through, or fail to appear for ones that did not. Only shares that did not succeed should offer a report, so that users are not asked to file pointless claims.

When the context menu is built, the code reads `typeErreurAmo` and `typeErreurAmc` for the selected invoice. It adds the AMO item on column 7 and the AMC item on column 8 whenever the type differs from `RapportDeReclamation.typeErreurPourReclamation.Default`. The combined AMO and AMC item follows the management mode. In single management (`selectionEstGestionUnique`) it appears if either share is in error. Otherwise both shares must be in error and `rapportDeReclamationAmcDisponible()` must be true. Each test is a "not equal to X" check, so everything depends on X being the no-error value.

The enumeration's value for a share that went through is `Succes`. `Default` is probably either not a member of the enum or not what the error lookup returns for a success. Either way the guard is wrong, and the menu would offer reports on successful shares. The fix is to compare against `Succes` in all four places. I keep each as a single "differs from success" test rather than listing the error values one by one. That way any error kind added later still opens the menu without touching this form.

The structure stays as it is. The AMC check remains nested inside the AMO availability check, as the existing comment explains. The OR used in single management and the AND in separate management both stay, as does the extra AMC availability check in the separate branch. Only the comparison value changes. I need to check that no other place in the project still compares `typeErreurPourReclamation` against `Default`, since the same mistake would give the same wrong behaviour there.

A test should pin down four cases. An invoice whose AMO and AMC are both `Succes` shows no reclamation item on either column. An AMO error alone shows the AMO item on column 7 only. In single management, one share in error is enough for the combined item. In separate management, the combined item needs both shares in error and the AMC report available.